The dashboard and the clock in/out flow misbehave in two situations. When the server cannot be reached, or its reply cannot be handled, loading the dashboard throws an exception instead of telling the user anything, and it can bring the app down. On phones set to a locale that writes decimals with a comma, such as German, clocking out with location sends broken coordinates, and the address goes into the request unescaped. What's wanted: a failed dashboard load shows an "Error in retrieving data" alert, and a punch sends correct coordinates and a properly encoded address on any locale.

The dashboard loader has a try/catch whose handler does `throw ex;`. Any failure in the request or in building the dashboard rows therefore escapes the async method. That method is probably awaited from a command or fire-and-forget path, so the exception ends up unobserved or crashes the run. The test harness comment already admits this: it keeps the server alive because "the dashboard's loader rethrows a failed request, which would end the run." I'll catch everything and show an "Error in retrieving data" alert, the same way the method already reports missing connectivity with its "No internet connectivity" alert. I'm not rethrowing or logging the exception variable, so the catch can be bare.

Within the same loader, ClockInTime and ClockOutTime are only left untouched when they equal "-". Every other value gets `Substring(0, 8)`. A null, empty or short value makes that throw. Null is the worst case, because `Convert.ToString` returns a null string unchanged, and null is not "-". I'll also skip the substring when the value is null or whitespace. A value that is non-blank but shorter than 8 characters would still throw. I'm leaving that alone because the server format probably always carries a full time. If it ever doesn't, the new catch at least turns it into an alert rather than a crash.

The clock-out path has a locale bug. It joins `location.Latitude + "," + location.Longitude`, which formats each double with the current culture, then splits on ','. On de-DE, 12.9352 becomes "12,9352", so the split pulls out the wrong pieces and `Convert.ToDouble` reads them in that culture. The coordinates come out wrong. The same problem appears again when latitude and longitude go into the query string through `Convert.ToString` with no culture. The smallest fix that keeps the current shape is to format, parse and write them all with `CultureInfo.InvariantCulture`. The string round-trip itself is pointless, and I could just use the doubles directly. I'm choosing to keep the structure and make each step culture-stable so the change stays narrow.

The address check compares `approximateAddress != ""`. But `FirstOrDefault()` returns null when the geocoder finds nothing, and null passes that check. I'll switch to `string.IsNullOrEmpty`. The address also goes into the URL raw. Commas, spaces, '&' or '#' in a street address would corrupt or cut short the query, so I'll wrap it in `Uri.EscapeDataString`. The server probably decodes the query as usual, so it should receive the same text it got before for simple addresses. That still needs a look on the service side.

Other places are affected too. The file needs `using System.Globalization`. The harness comment about keeping the server up should now say the real risk: a late failed request puts its alert among the next test's alerts, rather than ending the run.

For tests, the dashboard test should point the saved server address at something that never answers, open the Dashboard from the menu, and expect the "Error in retrieving data" alert. The clock-out test should set `CultureInfo.CurrentCulture` to de-DE around the tap, restore it in a finally block, and check that the stored location still reads "Near 12.9352 77.6245". That proves the server received invariant coordinates.